The driving controls only partly match what the in-game help texts describe. The help lists three ways to change gear: hold the clutch key and press a gear key, step up and down with the auto clutch on, or let auto shift follow the speed. Only stepping up and down works. The lights key does nothing in the car. The upshift default of E probably clashes with the key for leaving the seat. The distance shown on the main menu is also wrong, because metres are counted as kilometres. All of this should work as the help says.

Today carscript's input handling only steps the gear. The upshift key raises it while gear < gears.Count - 2, and the downshift key lowers it while gear > -1. It ignores settingsscript.s.S.BAutoClutch and BAutoShift, so two of the three modes in mainscript's help texts have no effect. There is no branch for the lights input either, although inputscript binds IN.lights to L. Separately, the per-frame distance d, which is in metres, goes straight to mainscript.DistanceWrite. Going by the km label on the main menu, that store probably expects kilometres, so I divide by 1000 there.

For shifting I want exactly one path per frame, chosen from the settings. Without auto clutch, clutch takes the shift input's analogue value. While clutch is over 0.5, the reverse, neutral and gear1 to gear4 keys set the gear directly. Each one is accepted only if _gear < gears.Count - 1, which is the same upper limit the upshift check implies, so a car with fewer gears can't be sent past its list. With auto clutch and auto shift, clutch is zero and a new AutoShift runs. With auto clutch alone, clutch is zero and the existing up and down stepping stays as it is. I could add the direct gear keys next to the stepping keys in every mode, but then the clutch would mean nothing and auto shift could fight the player. Keeping the modes apart matches the help text.

AutoShift needs some care. At or below mainscript.s.autoShiftStopSpeed the car counts as standing. It picks first gear, or reverse when only the brake is held. In reverse, gas and brake are swapped so that the brake drives and the throttle stops. While moving in a forward gear, it shifts up at Engine.maxRpm as long as a higher gear exists, and down at Engine.idleRpm as long as gear > 1. Every change goes through one setter that records lastShiftTime. No change happens until autoShiftMinTime has passed, so the gear can't hunt back and forth, and right after a standstill the last gear stays in place until that long has passed since it was selected. Both tuning values live on mainscript, which still needs a look to make sure they exist with sensible defaults. The Engine null check covers cars without an engine.

The lights key calls lightUsable.Turn() when lightUsable is set, so the switch cycles through its turn states. I move the upshift default from E to C in inputscript, probably because E is already used to get in and out. The existing vehicle test that pressed E to shift has to press C now.

A new test should pin down several things. With auto clutch off and the shift key held, the keys 1, 2, R, N and 1 each select their gear. While the clutch is held, the engine revs but the wheels get no torque, which assumes the drive code already uses clutch and is worth checking. After the clutch is released, pressing a gear key does nothing. L steps the light switch through 1, 2 and back to 0. With auto clutch on, C shifts up and the player stays seated. With auto shift on, a standing car drops to first after the minimum time. At speed it shifts up once the engine reaches maxRpm. After stopping, it holds the gear until the minimum time has passed, then returns to first.

A second test should drive the car at a fixed speed, check DistanceRead in kilometres, and check the main-menu text before and after resetting the distance.